When the ranking category is switched quickly in the level ranking popup, requests that overlap can finish in any order. A slower, older response can then overwrite the leaderboard with the wrong category's entries, or toggle the empty-state panel and list visibility after a newer load has begun. Only the most recently requested category should ever be displayed. The run-battle and survival-battle ranking panels have the same problem and should behave the same way.

Right now retrieveRanking waits for the delay, hides the list, requests the ranking for the current ranking_category, and on an ok status clears BRANELORLeaderboard, fills it, and runs coFillGrids before showing the panel. Nothing connects a running coroutine to the request that started it. If the user switches tabs twice, two coroutines run at once and both write to the shared leaderboard and scroll panel. Whichever finishes last wins, and that may be the stale one. The leaderboard is a shared instance, so the two can also interleave.

I'll keep a per-controller counter. Each call to retrieveRanking increments it and captures its own value. At every point where the coroutine resumes, I compare the captured value with the counter and drop out if they differ: after the delay, after the request returns (folded into the ok-status check), and after coFillGrids. I prefer this to storing and stopping the coroutine handle with StopCoroutine. A stopped outer coroutine does not reliably stop the nested coRequestWWW or coFillGrids it started, and a counter check is also cheap to copy into the run and survival controllers.

There is one edge case. A superseded coroutine may already be inside coFillGrids when the newer one clears the leaderboard. The check after the fill only stops the stale coroutine from toggling visibility, not the fill itself. Still, the newest coroutine always finishes its own fill last, so the final state is correct. A test should issue two category requests, let the first response return later, and assert that the grid, empty-state panel and alpha match the second category.